The WhatIf logging helpers call oFinIQlogger.writelog with LogType.Info, LogType.Error and LogType.Debug, but the shared Core_Log.LogType enumeration now uses different member names. As a result the code no longer builds against the current library. The info, error and debug log writes should compile again and keep going to the same levels.

The helpers in this class have two paths. One writes the message to a buffer through WriteLogMessageToBuffer. The other calls oFinIQlogger.writelog with Core_Log.LogType.Info, Error or Debug, depending on the method. The other premium calculation files are moving to Info_Log, Error_log and Debug_Log, including older spellings such as ERROR and INFO. So the LogType enumeration has probably been renamed and the old members are gone. I am not introducing new levels. I am only switching each call to its renamed counterpart, so info stays info, error stays error and debug stays debug. Adding aliases in the enum would avoid this edit but would leave two sets of names, and the rest of the codebase is already being moved.

Error_log uses a lowercase "l", unlike Info_Log and Debug_Log. I have to match that spelling exactly, or the build will fail. The buffer branch is unaffected. Any other files that still reference the old member names need a look as well. The real check is that the project compiles. Beyond that, a test could confirm that each helper still produces an entry at the expected level when the buffer path is not taken.